The routine that writes a service's description into the registry names its value parameter and local variable as if they held the service binary path. Readers and callers could easily think the path value is being set. The names should say "description" so the routine's purpose is clear.

Right now the method takes a_szServiceName, szServiceBinPathKeyname and pServiceDescription. It reads the value named by szServiceBinPathKeyname into l_RegServerBinPath, with String.Empty as the default. If the result is empty, it writes pServiceDescription under that same name. So the value being checked and set is the description, not the binary path. The names point to another purpose, and a caller might pass the ImagePath key name because of them. I'm renaming the parameter to szServiceDescriptionKeyname and the local to l_RegServiceDescription. The behaviour stays the same, including the comment's point that a missing value and an empty value take the same branch.

The parameter is positional, so call sites don't need to change. Any caller passing it by name, or relying on the parameter name some other way, would break, and that still needs a look. A test should check that an empty or missing value gets pServiceDescription and that an existing non-empty value is left alone.